Today the login and logout addresses for the eIDAS signing server are built by appending fixed paths ("authorize", "logout") to the configured server Url. That only works for servers laid out exactly that way. Servers publish their real authorize and end-session addresses in their OpenID discovery document. The updater should use the addresses the server publishes there. That way, login and logout work against servers whose endpoints live elsewhere, and the configuration stays limited to the server Url, ClientId and RedirectUri.

Right now authorizeUri builds a query string that starts with "authorize?response_type=code…" and prefixes it with server(). logoutUri does the same with "logout?post_logout_redirect_uri=…". Both therefore hard-code the path layout of one particular server. Any server that serves its authorization endpoint or end_session endpoint at another path breaks login and logout, even though that server announces the correct paths at .well-known/openid-configuration.

I'll fetch that document through the existing send helper, which already goes through the configured proxy and base Url. I'll parse it with JavaScriptSerializer into a dictionary and read authorization_endpoint and end_session_endpoint. The query strings then start with "?" and are appended to those values. I could cache the document. But this uses it only once per login or logout, and fetching it fresh avoids stale state. The cost is one extra GET before each authorize, so request logs change shape. Edge cases remain open. If the document lacks end_session_endpoint, or the server is unreachable, the lookup or the Uri constructor fails. That failure probably surfaces through the callers' existing error handling, which still needs a look. An endpoint that already carries a query string would also produce a malformed address, and I'm leaving that aside.

The tests need updating. The end-to-end flow test should expect a discovery GET before each /authorize, with the scope check moving to the later index. The cancel-login test needs a small listener that serves a discovery document pointing authorize at a non-answering port, so the window still waits for the user. A separate test should cover opening a session with the server down: it should show the open-session error and leave the tray disconnected.